The panel-building code still refers to the grid row type and the collapsible section type through short aliases (d01.H05 and NHq.eH7) that tell a reader nothing about what the types are. We want these references to use the types' fully qualified, descriptive names, consistently across every file that builds these panels. That way the layout code can be read and maintained without looking up what each alias means.

In this file, the builder creates a label, then a two-column grid row via d01.H05, configures its tracks with nshJ, Oshq and eshP, wraps content in a JnPProvider container, and finally builds an NHq.eH7 section, attaches the container with PEC, caches it in Ntlx and returns it. None of that behaviour needs to change. The only issue is that the type names are opaque. The grid row is really the grid track-size list type in MelsaVan.Models.Grid, and the section is the collapsible header panel in Quaratia.Platform, so I'll spell out both with global:: qualification. The global:: prefix avoids any clash with the local namespaces these files live in, such as Quaratia.Custom.

This is a rename at use sites only. The constructor arguments and the method calls on the objects stay exactly as they are. The same substitution has to be made everywhere these aliases appear: field declarations, method return types, constructor parameters, the base class of nested classes like ImageOverrideEditor, and locals assigned from helpers such as JbL.sbj.bMGB. Other opaque references, such as the edit base type taken by ApplyEdit, should get the same treatment. No behavioural test is needed. A clean build, and panels that render and collapse as before, are enough to confirm it.